The settings helper that copies a folder with its subfolders walks the tree on its own, while the storage dialog already copies the data folder with its own routine. Two recursive copies of the same kind of folder can drift apart in behaviour. A recursive copy from settings should behave exactly like the storage dialog's copy. Copying only the top-level files should stay as it is.

DirectoryCopy returns early when there is no source or no target. Otherwise it creates destDirName and copies each file in it, overwriting files of the same name. When copySubDirs is true it then calls itself for every subdirectory. UserStorageViewData already has a CopyAll(DirectoryInfo, DirectoryInfo) that the storage dialog uses for the data folder. So the codebase has two recursive copies, and a fix to one would not reach the other. For the recursive case I will hand the DirectoryInfo pair to CopyAll and return. The flat case keeps the existing loop. I am not folding the flat case into CopyAll, because it probably always recurses.

I still need to check what CopyAll does. Does it create the target folder, and does it overwrite existing files? If either differs, the recursive path here changes behaviour, for example when a backup lands on an existing folder. The early return for a missing folder or no target stays ahead of the branch, so those cases are unchanged. I need a using for TachiFox.GUI.ViewData.UserControlData, and the doc comment should say the recursive copy matches the storage dialog. A test should copy a nested tree over an existing destination and check the files and overwrites. It should also check that a flat copy leaves subfolders out.